The helper class already holds a certificate serial number in NumSerieCertificado, but its web requests never present that certificate. Servers that require client-certificate authentication therefore reject the calls. Every HTTP request should send the certificate matching that serial number from the current user's personal store.

The class exposes a NumSerieCertificado property and already has a method that searches the current user's personal store by subject name, keeping only certificates that are valid with a chain. Nothing ties the serial number to outgoing requests, so the server never receives a client certificate. The class looks like a WebClient-style subclass, so I can override GetWebRequest. I call the base method, cast the result to HttpWebRequest, and when the serial is set, add the matches from StoreName.My in CurrentUser to ClientCertificates. I skip the existing subject-name search because the property holds a serial number. For the same reason I pass false for validOnly in Find, so a certificate that fails chain validation is still sent.

For edge cases, an empty serial or a non-HTTP request leaves the request untouched, and no match adds nothing. One open point: Find compares serials as hex, and I should probably check that callers store the serial in that form. A test should pin down that a known serial ends up in ClientCertificates and that an empty serial adds no certificate.